The desktop app no longer builds. The partial class `CadEditorViewModel` has the same private fields declared in several of its files, so the compiler reports duplicate members. Each field should be declared exactly once, with the editor's behaviour unchanged, so the app compiles again.

`CadEditorViewModel` is split across many partial files, and several of them declare the same state. This file declares `_session`, `_sclEdit`, `_srkEdit` and `_srkItemId`, and other parts declare some of them again. It also declares `_srkPanel` and `_srkUpdating`, which appear in other parts too. C# treats a field declared twice in the same type as an error, so the class cannot compile. I am choosing one part to own each field and deleting every other copy. I am not renaming fields or moving state into a new type, because members like `IsSpongeRackOpen` and `SpongeRackInstanceId` read `_srkEdit` directly and should keep working as they are.

In this file I keep `_srkPanel` and `_srkUpdating`, since the other parts drop their copies of those two. I remove `_session`, `_sclEdit`, `_srkEdit` and `_srkItemId` here. Those four still need to be declared exactly once in some remaining part. `_sclEdit` especially needs a look, because I can't yet confirm where it lives. Nullable annotations differ between the parts, so the surviving declaration should keep the `?` wherever the code checks for null. The main check is a clean build. After that, a quick test should confirm that opening and closing the sponge-rack editor still updates `IsSpongeRackOpen` and `SpongeRackInstanceId`.